Adding a new booking (the "IEkle" action) crashes with a null reference when the selected resource matches no room, or when the room's location cannot be found. In that case the action should quietly do nothing rather than throw, so the booking screen stays usable.

When item.Name is "IEkle", the code looks up the room with ReadRam<Oda> and FirstOrDefault, using the selected resource's Id. It then reads oda.OdaKonumId straight away to find the OdaKonum. If no room matches, oda is null and that access throws. The existing comment already admits this. The same risk applies one step later: odayeri comes from FirstOrDefault too, and the code below it builds the start#end#roomId#locationId value, which probably uses it.

The simplest fix is to return false as soon as either lookup comes back null. This skips the booking before the start#end#roomId#locationId value is built. That fits "nothing happens" better than raising an error or falling back to a default location. I'm assuming false is the method's existing "not handled" result, and I should check what callers do with it. I'll also rewrite the comment so it describes the new behaviour. Tests should cover three cases: a resource with no matching room, a room whose OdaKonumId has no matching location, and the normal path.